The undo code for line styles, and similar code elsewhere, is cluttered with casts that the compiler does not need, such as casting a new LineStyleMemento to IMemento<List<object>>. The noise makes the code harder to read and review. The code should lose these casts and behave exactly as it does today.

In the line-style memento's restore path, the code reads the GEllipse's current LineStyle.SelectedIndex. It then builds a new LineStyleMemento to return, with or without the member name, and casts it explicitly to IMemento<List<object>>. The local variable already has that type, and the memento probably implements the interface through its base class. If so, the conversion is implicit and the cast does nothing. I'll drop only the cast. The constructor arguments stay the same, and so do the (string) cast on _memberName and the casts on graphicObject, because those still convert from object or a base type.

The same pattern appears in the polyline, thickness, brush and line-position mementos, and in some chart and canvas code. I'll apply the same cleanup there. Behaviour shouldn't change. The build is the real check: if any memento doesn't actually implement the interface, the compiler will flag it. Existing undo/redo tests should still pass, covering the path with a member name and the path without one.